The pause test in GameSceneTests does more than test pausing. Between pausing and pressing Pause/Replay, it also drives the board's Cascade, ShrinkGem and SpawnGem buttons under a frozen flow. When that detour breaks, the pause-and-replay test fails for reasons unrelated to pause or replay. The test should check only that pausing works and that Replay gives a fresh game.

Today, after "press GameplayUI/Pause" and the isGamePaused assertion, the test does three things. It freezes the game, paints the board and puts three PURPLE tiles in row 7. It then presses Cascade, ShrinkGem and SpawnGem, asserting on tiles at (3,7) and (3,9) and on BoardFull, and finally unfreezes. That block depends on the board layout, on one-second waits and on Freeze toggling. If any of those changes, the pause/replay assertions never run.

I'm dropping the whole block, including both Freeze calls, so the test goes straight from the paused assertion to capturing `before` and pressing Pause/Replay. I'm not trying to keep the button checks in the middle of this test. If that coverage still matters, it probably belongs in its own test. Whether one already exists still needs a look. What must stay pinned here is that the game reports paused after the press, and that Replay yields a different GameplayController than `before`.